The checkbox that people tick when they want the source folders merged into the destination mailbox's own folder tree is named in the code as if it skipped duplicate messages. It does not do that. The misleading name leads maintainers, and tests that look controls up by name, to misread what the option does. The control should be named for what it really does, and its behaviour should stay exactly the same.

In this file, each branch that tests skipDuplicatesCheck.Checked is about folder placement, not duplicates. When it is checked, the code clears strSubDirectory and trims the source path at the last backslash. When there is a single account, it drops the leading segment of strTargetFolder. It skips the ExistFolder and DownloadFolders checks against folderTextBox. It also empties the destination folder, with a special case for providerIndex 15, Yahoo. The other handlers do the same thing: they strip the root or owner folder, or use the mailbox root. So the option means "merge into the existing tree", and the name hides that. I rename the field and leave the conditions as they are. Keeping the name and adding a comment would not help the UI tests, which find controls by string.

The rename reaches past this file. The designer declaration, every provider's upload path, the code that sets the checkbox's Visible per provider, and the test harness all have to change. The test uses Control<CheckBox>("...") with a string literal, so the compiler will not catch a stale name there. I need to search for the old name as text and not rely on the build alone. A test should tick the renamed control through its new name. It should then confirm that the uploaded folders land directly under the mailbox root rather than under the typed folder name, and that unchecked runs still create or verify the folder from folderTextBox.